The cooking tests repeat the same setup that the world, guest and other test classes also copy: a hand-built walled room with a door, a private helper for placing items, and the steps to start a new game with the mouse centred. Each dish test also repeats "add the recipe, wait, check it finished and one plate sits on a counter", and two tests repeat a frame-by-frame wait for the waiter to carry a glass. This makes the tests noisy and lets the copies drift. The setup should live in one shared place, each test should read as what it checks, and the bread coverage should not be split across two tests.

Right now `Kitchen` in the cooking tests builds the room itself. It finds the `WallPlacer`, loops six times calling `AddWall` on four sides, and adds a door at (-1.5, 0, -5). A private `Place` wraps `ObjectPlacer.PlaceItem` with identity rotation. `Start` news up a `GameWorld`, sets the mouse to the screen centre and calls `StartNewGame`. The world tests and guest tests carry near-identical copies of the room builder and `Place`. The world tests also have their own object-click and key-hold helpers. Any fix to how a room is walled has to be made several times.

I am moving that setup onto `GameWorld` and having the tests call it. That means a static new-game entry, a static placed-room builder, a static `Place`, and a `ClickCell` that covers the mouse-over-then-click pair the slider test does three times. The world tests drop their private helpers in the same pass, and the guest tests' `Restaurant` uses the shared room and `Place`. I still need to check that the shared new-game path keeps the centred mouse position the old `Start` set, since later clicks may depend on it. The shared room must also be the same room of cells 10..15 with its door in the same place, or the kitchen layout and the inside-restaurant checks shift. The guest `Place` took a yaw argument. Its calls don't pass one, so the shared version probably doesn't need it, but that is worth a look.

Inside this file I could just inline the shared calls and stop there. The dish tests, though, still repeat four lines each: `AddRecipe`, `Seconds`, `Assert.True(finished)` and `OnCounters == 1`. So I'm folding those into a local helper that takes the world, the dish and the seconds. The seconds stay per dish (30 nuggets, 50 pizza and burger, 28 chicken), and each test keeps its own stock checks. The beer and wine tests each loop up to `seconds * 30` frames, stopping once `TheWaiter().plateCarrier.type` equals the wanted full glass. One helper returning whether that happened covers both, with 25 and 15 seconds. In the beer test the `pan` variable is declared early as null for no reason, so it can just be declared where it is found.

The standalone bread test runs 42 seconds with default stock and checks one flour left. The slider test already bakes bread after changing the mix and bake times. The standalone test only checks what the shared helper plus a stock count would check there, so I'm dropping it and letting the slider test carry the bread coverage. After `Stock(1)` it should use the same cook-and-plate check at 50 seconds and assert no flour is left. That confirms the bread came from the one flour stocked, which is probably what `Stock(1)` provides, though I want to confirm it. It then keeps the existing 0.5 quality check on the food plate.

Edge cases: the carried-item helper must stop as soon as the item is held rather than run the full time. Otherwise the later assertions about the finished recipe and the pan's `StartTomatoSoup` order could see a changed state. The cook-and-plate helper asserts the counter count right after the wait, as the tests did before, so it keeps the same timing window. Pizza still needs its `First(...)` plate lookup for quality after the helper runs.

The tests themselves should pin down that behaviour is unchanged. Every dish should still finish in its old time with one plate on a counter and the same stock left. The slider menus should still read "Bake time", "15 s", "22.5 s" and "Mix time". A plain counter click should still leave exactly two active menus. `world.Errors` should stay empty throughout.